Several newer monster item sets, including Frozenhammer, Splasher, Blackblade, Soulcalibur, Reaper, Reaver and Cutthroat, get no weapon stance. Their wielders use the default pose and look wrong. These sets should get the same stance as the set whose weapon they share. Draugr_Elite should also receive the balanced kick attack instead of the plain unarmed kick.

In the Monsters randomizer, the switch on the set name maps known sets to a `weaponStance` float. Sailor and Bonebreaker map to 3 (the 2x2m sledge). Swordmaster maps to 2 (the bastard sword) and Executioner to 1 (the axe). Arbalist maps to 4, and Assassin, Corsair, Savage and Pugilist share a case group. The newer sets are missing, so they fall through to the default. I am adding each one next to its weapon family rather than writing a separate lookup. The other variant generator has its own copy of this switch, and it needs the same names so both paths agree. Tests should check that Frozenhammer gives 3, Cutthroat gives 5, and that Splasher, Blackblade and Reaver give 3, 2 and 1.

The Draugr_Elite branch is in two places, and both add `FindItem("attack_kick_unarmed")`. The example item list is dropping that plain kick, so both calls need to point at `attack_kick_unarmed_bal`, in line with the other `_bal` items such as `right_blade_bal`. Otherwise the lookup probably comes back empty. I still need to check that `attack_kick_unarmed_bal` is actually registered.